The world map and the quest (area) screens need a simple way to switch between each other. Today each caller would have to use the generic part-shift and pass the part name by hand. Entering an area should also record it as the player's current area in the save data. That way the map can later show where the player is, and the area is kept when the game is saved.

GameScene already has the generic Shift( name, fadeTime ) plus the PartShiftEnd/isPartShifting handshake. Callers can reach a part by name, but for the world and quest parts that means repeating "world" and "quest" as string literals in many places. Entering an area also has a side effect that is easy to forget: the save data has to know which area we are in. dbArea.SearchWldLocatorID_ByNowAreaID reads dbSavedata.GetSaveAreaID to place the player on the map, so if the area ID is not stored, the map probably opens at a stale locator.

I'll add two thin static wrappers. One just shifts to "world". The other calls dbSavedata.SetSaveAreaID before shifting to "quest", so the two steps always happen together. I'm keeping them as wrappers rather than changing Shift itself, so other parts stay unaffected. qsMain's back-key handler will use the world wrapper. A test should check that shifting to a quest updates GetSaveAreaID to the given area ID. The ID should be saved even though the fade itself is still in progress.